The home page already has a button for property-fee management (the "WSell" module), but clicking it does nothing, so users cannot reach that screen. Clicking the button should open the property-fee management window as a modal dialog, hide the home page while it is open, bring the home page back afterwards, and show any error in a message box.

The home page controller wires each home-page button to a click handler in its constructor. btnAccountMgt, btnPriceMgt and btnQueryMgt all point at btnUserMgt_Click, probably as placeholders, and btnWSellMgt has no handler at all, so the property-fee entry is dead. The other working handler follows one pattern. It hides m_frmHomePage, creates the module's controller, calls ShowDialog on the form it exposes, shows the home page again, and catches any exception into an error MessageBox. I give btnWSellMgt its own handler, btnWSellMgt_Click, in that same shape. It uses a WSellMgtCtr controller that exposes WSellMgtForm.

I don't reuse btnUserMgt_Click, because that would open user management instead. WSellMgtCtr and its form are a separate piece of work and still need to be built. Because ShowDialog blocks, m_frmHomePage.Show() runs only after the dialog closes. If the controller's constructor throws, the catch shows the message, but the home page stays hidden. Hide has already run and Show is skipped, which matches the existing handler. A test should check that clicking the button opens the property-fee form and that the home page comes back when that form closes.